After the game restarts, each attribute row in the shop shows the wrong upgrade price. A row saved at a higher level still displays the first level's cost. The price shown should match the saved level, so players know what the next upgrade will really cost.

On start, the row calls `_Ablities()` to pick its `PlayerPrefs` key from `att_type`, then reads `i_attribute` under that key. The problem is that `setTextUpgrade()` runs at the end of `_Ablities()`, before the saved level is loaded. The price text is therefore built from the field's default value, which is probably 0, and only a later upgrade refreshes it. Changing the key lookup is not the fix, because it is correct; only the order is wrong. I will take `setTextUpgrade()` out of `_Ablities()` and call it right after `i_attribute` is read. That leaves `_Ablities()` doing one thing: mapping the attribute to its key. I also want `ATTRIBUTE` declared next to the class so the type `att_type` uses resolves here.

Any other caller of `_Ablities()` that relied on it refreshing the text still needs a look. Such callers would now have to call `setTextUpgrade()` themselves. A test should start the shop with "strength" saved at 2 and check that the STRENGTH row's `txt_coin` reads "400". It should also confirm that buying one level from 0 shows the next price, "200".